The leading-edge member of the span/edge type is called `n2476`, an opaque name that tells readers nothing, while its neighbours read `Start` and `End`. Give it a meaningful name, `Before`, and use that name at every call site, so that layout and border code is readable. Behaviour must not change.

In the table border setup, `topLeft` is built from the origin plus three axis offsets. The first is the content value on `Span.Start`. The second is the content value on `Span.n2476`. The third is the table's `TableLayoutContentData.Extent`, also on `Span.n2476`. Elsewhere in the layout code this same member marks the top or leading edge: in `GetChildEdge`, in the corner assignment that maps it to `cells[0, 0]`, in head and foot space reservation, and in placement overflow checks. The fixed-height border comment even calls it "the n2476 side". The name hides that meaning.

I am renaming the member and updating every reference, including that comment, with no change in logic. Here `topLeft` keeps the same operands in the same order. `n249C` has a similarly unclear name but stays as it is for now. Because `Before` is a member of the span object, every file that reads it has to change at once or the build breaks. Further files probably reference it too and need a look. No new test is needed beyond existing layout tests, which should pass unchanged.